The codebase still uses the old GalvoVan namespaces and the BriletroDbContext/briletroContext names. We want everything to use the BeasBusiness naming and BeasDbContext so the code matches the product's current identity and builds consistently once the data layer is renamed.

This file holds an internal static PayrollLockGuard. Its EnsureNotLockedAsync takes a BriletroDbContext parameter named briletroContext. It trims persId and queries MonthlyFigures with AsNoTracking. It stops at the first month in ascending input order that has Locked == 1 and throws there. The code imports GalvoVan.Data and GalvoVan.Models.MonthlyFigures and sits in the GalvoVan namespace. Once the context type becomes BeasDbContext and the namespaces become BeasBusiness, this file no longer compiles unless it follows. The rename is purely mechanical. I change the usings, the namespace, the parameter type and the parameter name. The query and the trimming logic stay as they are.

I am not adding a type alias or a forwarding shim. That would keep the old name alive and leave two names for one thing. Callers such as AbsenceService pass the context by position, so renaming the parameter does not break them. Those callers still need their own fields renamed. The other PayrollLockGuard file in the same namespace needs the same change, including LockedMonthsAsync. I still need to check whether both files exist side by side. No behaviour test changes. A full build is enough to confirm nothing still refers to GalvoVan or Briletro, and the existing lock tests should pass unchanged.